Editing the high school amount in the sub-income child education boxes (slots 6 and 7) does nothing. The amount is not saved, and the totals and the plan are not recalculated. Leaving these boxes should save and recalculate, as the other education entry boxes are meant to.

Right now subinc_chi_edu_high_school_val6_Validated and subinc_chi_edu_high_school_val7_Validated are plain private subs with no Handles clause. Nothing in this file wires them to the Validated events of their text boxes. Unless an AddHandler elsewhere does it, which still needs a look, the bodies never run. They would do the work: call EndEdit on the tbl4_6 or tbl4_7 binding source, save, re-read, apply inflation, store the results, refresh the totals, and recalculate the plan. The same missing wiring shows up on many sibling education handlers across the partial Form1 files, so I'm fixing them together.

The text boxes are probably declared Friend WithEvents, like their siblings. That lets me add Handles subinc_chi_edu_high_school_val6.Validated and the val7 equivalent directly, which matches the VB designer's usual style. Explicit AddHandler calls in the constructor would be the alternative, but they scatter the wiring. I need to check there is no existing AddHandler, or the handler would run twice. A test should leave each box and confirm the value is saved and the totals change, exactly once.